The method named ResizePicture in the command handler resizes nothing. It only records each visible picture's size in the cell's data, or clears the object name when the shape is missing or unreadable. Its name should say that it saves the size, so readers aren't misled. The file also imports several namespaces it no longer uses, and those should be cleaned up.

The summary comment on ResizePicture already describes what the method does. It records pictures, skips hidden ones, clears the cell's object name when the shape is missing or unreadable, and always returns true. Nothing in it changes a shape's dimensions. It starts by fetching the CellData through Globals.GetCellData and then works with the shape. The name is a leftover that suggests a side effect the method doesn't have. I'm renaming it SavePictureSize and keeping the signature (cell, loopIndex) and the bool return, so callers only need the new name. Every call site still needs to be found and updated. Those are probably loops over cells in this partial class or in sibling files, and some may pass it as a delegate.

While editing the file I'm removing the usings for KeyPairTags, ChemDrawSDValidator and ChemFinderAddin, which nothing here seems to reference any more. Other handler files are dropping stale imports in the same pass. A build is the real test. The behaviour of the method is unchanged, so there is nothing new to pin down beyond existing picture-size tests still passing.